The insert trigger on KNT_KontrahenciNotatki mishandles multi-row inserts where several incoming rows carry a non-positive or null KNT_ID. Because each cursor step looks up its source rows by ISNULL(KNT_ID,0), every such step pulls in all rows that share that id. Those rows then get inserted again and again, and they never each get their own id from spPodajIDDlaTabeli. The goal is for every inserted note to be written exactly once, under its own assigned ID, whatever ids the caller supplied. The header comment on the trigger text should describe the corrected behaviour.

Today the trigger opens a LOCAL FAST_FORWARD cursor over KNT_ID from INSERTED and fetches each value into @id. A value of zero or less, or null, is replaced from spPodajIDDlaTabeli. The final insert then selects the note's columns FROM INSERTED WHERE ISNULL(KNT_ID,0) = ISNULL(@id,0). The id is the only key, so when three rows arrive with id 0, each of the three fetches matches all three rows. The result is nine inserts where there should be three, and each batch of three shares one assigned id. Positive, distinct ids are fine. The flaw is matching by a value that is not unique within INSERTED.

I need a per-row handle that the cursor and the final SELECT agree on. INSERTED has no row identity, so I copy it once into a temp table, #KNT_Dodane, with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor reads that number along with KNT_ID into a new @nr_wiersza, and the insert filters on NrWiersza_Dodane = @nr_wiersza against the temp table. The order of the numbering is arbitrary but does not matter, because the number only has to be stable within the copy. Re-querying INSERTED with a window function inside the loop would not give that stability. Matching on a combination of columns would still collide when two incoming rows are identical. The rest of the loop body, which assigns the id and checks the branch, I leave as it is.

The header comment has to change, since it currently documents the duplicate fetch. A test should insert several rows with id 0 and null in one statement and assert that the count equals the number supplied and that the ids are distinct. It should also check that positive ids still pass through and that a single-row insert behaves as before. The temp table is dropped when the trigger ends. I should still check that the name does not clash with anything the caller creates under the same name.